The database test class has grown beyond its purpose. Besides checking that the DAOs map correctly between tables and business objects, it also tests how the save and game-data files are built and opened, how the unit of work holds row writes until commit, what happens when the user file is overwritten, and whether observed objects raise change notifications. That mix makes the class hard to read and its description misleading. I want it to cover only the DAOs, over the save and game data as the game opens them, with the header comment saying exactly that.

The class summary currently describes three things: the database built from the shipped SQL with one connection over both files, row writes held by the unit of work until commit, and the DAOs between the tables and the business objects. The tests match that description. `InitBuildsBothFilesAndOneConnectionReadsUserAndAppTables` checks that both files exist and that one connection reads a user table and an app table. `UnitOfWorkHoldsSaveAndRemoveUntilCommit` walks a `UserTraderSpot` through create, save and remove, and checks the file on disk after each `Commit`. `OverwritingTheUserFileLeavesAnEmptySaveAndTheAppTables` disconnects, overwrites the user file and re-inits. `ObservedObjectsRaisePropertyChangedOnEverySet` has nothing to do with the database at all: it only counts `PropertyChanged` events on a `UserPlayer`.

Only the DAO tests belong to what this class should be about. I am deleting the other four rather than rewriting them. The class already has a clear fixture for its DAO tests: a temporary folder, `_database` opened on it, and a `Dispose` that clears `UnitOfWork` and `Connection` and deletes the folder. Bending the infrastructure tests to fit that fixture would keep the mix I want to remove. Whether setup, unit-of-work commit and property-change notification have coverage in another test class still needs a look. I will not assume they do. If they have none, that coverage should come back in its own class rather than here.

The helper `CountSpotsOnDisk` is used only by the unit-of-work and overwrite tests. It opens a second `SQLiteConnection` directly on the user file, so it goes with them. Once it is gone, `using SQLite;` has no remaining use in this file. The remaining tests call `_database.Connection.Table<...>()` as an instance method, which needs no namespace import. `System.Collections.Generic` was only there for the `List<string>` in the property-change test, so it goes as well. `System.Linq` stays, because the DAO tests still call `Single()`. `System.IO` stays for `Path`, `File` and `Directory` in setup and teardown. Before finishing I should confirm nothing else in the file quietly depends on the two removed imports.

The teardown keeps resetting `IDataAccessObjectExtensionMethods.UnitOfWork` and `Connection` to null. Without the unit-of-work test, nothing in this class may set `UnitOfWork` anymore, but clearing static state between tests is still the right thing to do. Removing the reset could make test order matter if another class shares that static. The constructor also stays as it is, since the DAO tests rely on `_database` being initialised against both files.

The summary comment gets rewritten to say the class covers the DAOs between the tables and the business objects, over the save and game data as the game opens them. That keeps the honest bit of context about the fixture, the real files built the way the game builds them, without claiming coverage the class no longer has.

After the change, the remaining DAO tests have to compile and pass on their own. One example reads back a `UserDecoration` row and checks its `DecorationId` and `Owned`. They must not depend on any state the removed tests used to leave behind, which the per-test folder and teardown should already ensure. I will run the whole test class, and the wider suite, to make sure nothing else referenced the deleted helper or tests.